When the server sends a cooldown message for a list of skills, the client overwrites each skill's full cooldown length instead of starting its running countdown. The skill then isn't shown or treated as cooling down, and later cooldowns get the wrong length. The message should start the countdown and keep each skill's base cooldown unchanged.

ChangeSkillColdTime looks up the id in allSkills, returns if the id is missing, and assigns the given time to fColdTime. The comment in the message handler says this openly: it sets the full cooldown, not the running countdown. The handler passes the sent value minus the elapsed time from Utils.GetTimeDiff(sendTime), so a 5 sent with 0.4 elapsed gives 4.6. That is a remaining time, which belongs in fCurColdTime. Writing it into fColdTime shortens or otherwise changes the skill's base cooldown for good. It also probably leaves the countdown untouched, so the skill looks ready.

The fix is to assign fCurColdTime in ChangeSkillColdTime and keep the missing-id guard. I also update the handler's comment. I don't adjust the value in the handler, because the subtraction is already right for a remaining time. The elapsed time can be larger than the sent value, which would make the result negative. Whatever reads fCurColdTime probably treats a value of zero or less as ready, but that still needs a look. Other callers of ChangeSkillColdTime may have relied on the old behavior, so I need to check them. A test should send a cooldown message and check three things: fCurColdTime equals the sent value minus the elapsed time, fColdTime is unchanged, and an unknown id is ignored.